The libx265 encoder parameter class no longer builds against the current HEVC preset enum, whose members are now lower-case, or against the relocated extension methods. It should compile again and still default to CRF 28 with the medium preset.

Today the EncoderParametersH265LibX constructor sets ConstantRateFactor to 28 and Preset to HevcPresets.Medium. It also imports Emby.Server.MediaEncoding.Extensions. The HevcPresets members are now spelled in lower case, probably so their names match the x265 preset strings handed to the encoder. That leaves Medium unresolved. The extensions namespace import is also no longer wanted; elsewhere those helpers probably now come from Emby.Media.Common.Extensions. I reference HevcPresets.medium directly rather than adding an alias or a mapping layer, because the enum name itself is meant to be the value. I also drop the stale using. The Resources alias stays, just moved next to the class, which is only cosmetic.

The H.264 sibling needs the same fix, AvcPresets.medium. The other parameter classes that import the old extensions namespace need that import dropped too. I still need to check that saved configurations holding the old "Medium" spelling still load, because enum parsing may be case-sensitive. A test should pin the defaults: CRF 28 and the medium preset for x265, and CRF 23 and medium for x264.